On Mono, the event configurator's save button does not apply the per-row check that normally runs when a grid row loses focus. A new rule whose required columns are still blank is not caught: the "can't be left blank" warning and the "Grid is not valid, can't save" message never appear, and an incomplete rule can be saved. Saving should warn about each blank column and refuse to store anything. Once the row is filled in, saving should store the rule. This should hold the same on Mono and .NET, and a test should cover it.

The save handler in frmEventConfigurator first calls EndEdit on the grid, because Mono's ContainerControl.Validate does not commit the cell being edited. It then calls Validate and checks validGrid. validGrid is set by EventConfigDataGridView_RowValidating, which on .NET can fire for the current row during that validation. Mono's DataGridView probably never raises RowValidating, so validGrid keeps whatever value it had, and a half-filled row passes.

I will call the existing RowValidating handler directly from the save path when Type.GetType("Mono.Runtime") is present and there is a current row. It gets a DataGridViewCellCancelEventArgs for CurrentRow.Index, and the call comes after EndEdit and Validate but before validGrid is read. That way the blank-column warnings and the validGrid logic stay in one place. The alternative is rewriting the checks inside the save routine, which would duplicate them. I keep the call limited to Mono so .NET does not run the check a second time and show duplicate warnings. With no current row, the call is skipped.

The test adds a row through the navigator and types a unique GUID tag into colName through the editing control, so the uncommitted-edit path is exercised. It then clicks save. It should assert that a message box contains the warning for the blank "Event" column, that "Grid is not valid, can't save" appears, and that no EventConfig row with that name exists. It then fills in Enabled, EventType, ActionType, MainArgument and OtherArguments, saves again, and asserts that exactly one row is stored with EventType MessageSent_Success. A Finally block deletes rows with that name so the database stays clean.